On the start screen, once Start has been pressed, the menu keeps polling whether the chosen player has signed in. Without gamer services that check throws and crashes the game. The menu should tolerate this, as the earlier sign-in check already does, and stay on the start screen.

In the start-screen update, once startPressed is set, the branch for pads not pressing Start indexes Gamer.SignedInGamers with Game1.playerIndex. If a gamer is there, it clears startMode_, sets Game1.selectDevice and moves to nextMenu_. An earlier path in this menu already ignores the exception thrown when gamer services are missing. This later poll has no such guard. Because it runs every update while start is pending, one unguarded call is enough to bring the game down where there are no gamer services, such as the test harness.

I'll put the lookup and the transition in a try with an empty catch on Exception, matching the earlier path, instead of adding a separate availability check. When the lookup throws, we stay in start mode and poll again next frame. The test should pin down that pressing Start in that situation neither throws nor advances the menu.